When the KML private-side path setting is left blank, building the output KML/KMZ link fails with an ArgumentException instead of producing a link. A blank private side is a valid configuration that lets every output folder through, so the link should be built with no prefix swapped.

At this point the code reads s2 from the pppKMLPublicSide parameter, trimmed. It copies m_strOutputKML_KMZFile into a StringBuilder and calls sb.Replace(s1, s2) with no check. The current comment assumes the private-side setting is never empty. But StringBuilder.Replace throws ArgumentException when the search string is empty, so a blank private-side setting breaks the whole step. A blank setting is legitimate, since it means no output folder is filtered out. I'll guard the call so it runs only when s1 > "". The alternative is to make the setting mandatory, but that would reject a valid configuration. The separator rewriting that follows still runs either way.

Edge cases: s1 is probably trimmed like s2, which is worth checking, because a whitespace-only setting should count as blank. With s1 blank, s2 is simply ignored. A test should pin three things. A blank private side returns the original path with both separator kinds encoded as %2F and no exception. A non-blank private side still swaps the prefix, for example "D:\in\a.kmz" becomes "X:%2Fpv%2Fa.kmz". The comment also needs rewording to match the new behaviour.